When a rider finishes with a new best time, the fake time display shows only the "new … best" banner and leaves out the time itself. Players should see the time they achieved right under the banner, for all-time, daily and personal bests. A few related rough edges in the same component also need tidying. Leaving a ride should reset the camera to render every layer. The percent readout should not produce garbage when the start distance is zero. The component should not leave an event subscription behind once it is destroyed.

In the best-time branch, the switch on m_bestTimeMode sets m_text.text to NEW_BEST_ALLTIME_PREFIX, NEW_BEST_DAILY_PREFIX or NEW_BEST_PERSONAL_PREFIX and nothing else. That is why the screen ends up with just the colored label and a newline. The fix is to append TimeString() to each prefix, so the frozen timer value follows the label. The component test should pin this down. Instead of exact equality on the personal-best text, it can match the prefix followed by a time in the two-digits, dot, one-digit shape. That checks the format without relying on a particular finish time.

While I'm in here, Reset restores cullingMask to int.MaxValue. That value leaves the sign bit clear, so layer 31 gets excluded; -1 sets every bit. Reset is used as a listener for RuntimeEvent.ReadyToRun, and I need to check where it gets added. Nothing removes it, so a destroyed instance could still be called back. I'll add OnDestroy to remove the listener. In the percent interpolation, a zero m_startDistance divides by zero and produces NaN or infinity. I'll guard with m_startDistance > 0f and fall back to m_startPercent. A negative value would also take the fallback, which seems right for an invalid start.